When Hijri date printing is turned on, every receipt prints today's Hijri date instead of the date the receipt was actually taken. Reprinting an old receipt therefore shows the reprint day, which misleads customers and staff about when a device was received. The Hijri option should print the receipt's own stored received date, converted to Hijri, across all receipt layouts.

In this file both the long and short receipt paths branch on Utils.printHijri. With it off, they print receiptObj.ReceivedDate as stored. With it on, they call Torravia.Dates.HDateNow(format) with "dd/MM/yyyy". That takes the current date, so the receipt's own date is dropped entirely. The comments even state this. The fix is to convert the stored date instead, using GregToHijri(receiptObj.ReceivedDate, format) from the same Dates helper. I'm not writing my own Hijri calendar conversion here, because that keeps the conversion and formatting consistent with what HDateNow produced. The comments need rewording to match.

The same HDateNow pattern appears in many other receipt printers, some with several layouts each. Every one of them needs the same swap, or reprints will disagree depending on layout. I'll grep the whole project for HDateNow to catch them all. The main edge case is the format of ReceivedDate as a string. GregToHijri probably has to parse it, so I should check how it handles the stored format, especially a trailing time part. The stored time is still appended after the date, and this change leaves that alone. A test should print an older receipt with Hijri on and check that the printed date is the Hijri equivalent of the stored date, not today's.